Saving an upload request through SaveRequest drops any content that is currently uploading. That content gets paused and removed from the request, which loses work in progress. Only contents explicitly marked for deletion should be paused and taken out on save. Contents that are uploading must stay in the request with their status unchanged.

When SaveRequest walks the request's contents, any content whose Status is CurContentStatus.Uploading is put in a pause list, paused, and removed from request.Contents. needDeleteContents then tells SaveAllChildren to reconcile the stored children against the shorter list. So an ordinary save of a request with an active transfer kills that transfer and deletes its stored child. The intent was to prune contents the user wants gone, and that state is CurContentStatus.ToBeDeleted, not Uploading. I'll change the condition to test ToBeDeleted and leave the pause, remove and reconcile steps as they are.

The comment near the StartUpload call for Paused requests describes this same step, so it has to say ToBeDeleted too, and so does the comment above the check. I should probably confirm that something actually sets ToBeDeleted before a save. Otherwise pruning would silently stop happening. A test should import a request with one content, set that content to Uploading, call SaveRequest, and check that a reload still returns the single content with status Uploading.